The serial channel cannot be opened on a pseudo-terminal or a symlinked device path, because only listed port names are accepted. The DTR and RTS options cannot be set at all, and the default stop-bits value is one that SerialPort refuses. As a result, the channel cannot be driven end to end over a socat pty pair in tests. It should accept such device paths, honour DTR and RTS through the options, and start with usable defaults.

The configuration starts `_stopBits` at `StopBits.None`, which SerialPort rejects when the value is handed over. I'll start it at `StopBits.One` instead. `SetOption` handles PortName, BaudRate and the rest, but it has no branch for DTR or RTS, so those options silently fall through and keep their defaults. The option keys for them are typed as string, which makes no sense for line signals. In the options class I'm retyping them to bool. Here I'm adding branches that cast to bool and assign `DTR` and `RTS`, each returning true, like the PortName branch.

The PortName setter throws `ArgumentOutOfRangeException` unless the value is in `ExceptPortNames`. That list leaves out pseudo-terminals and links, so a socat link path is refused. Rather than widening the enumeration, I'm also accepting the value when `File.Exists` is true for it. That still only admits things that exist when the setter runs. Setting the same value again still returns early.

A test should set DTR and RTS to true and read them back through `GetOption`. It should also start the bootstrapper on one end of a socat pty pair, using the link path as PortName, and move bytes both ways. That exchange probably also depends on the read and write paths in the channel no longer blocking or leaving the write task uncompleted.